The Openness test suite has grown repetitive. The same behaviour is checked in more than one class, and file and registry setup is copied from test to test. I want the suite trimmed so each behaviour is pinned in one obvious place. This keeps it quicker to read and cheaper to keep in step with the adapter.

This class holds two tests. ApiLevelsMapToTheirVersionsInReleaseOrder checks the ApiLevel mapping: V15_1 gives 15.1, V21 gives 21.0, versions come back in release order, the friendly names are "V15.1" and "n/a" for None, and None.ToVersion throws ArgumentOutOfRangeException. The other is AssemblyResolveHandlersLoadOnlyTheMatchingHostLibrary. The mapping test is a pure enum check. It needs no host library, and it sits apart from this class's real subject, which is assembly resolution against the host. As part of the wider consolidation I'm dropping it here rather than keeping a stray enum assertion in a host-focused class. Before I do, I still need to confirm that the mapping is pinned somewhere else, so the None edge case and the ordering don't quietly lose coverage.

With the test gone, System.Linq has no users left here. I'm removing it along with System.Reflection, which the remaining code probably doesn't need; a build will confirm that. The resolve-handler test stays as it is. Elsewhere, AdapterTests and ProjectTests get a Dispose that calls _host.Clean and use the shared Host.Write helper. The missing-library case moves into the A1 session test, so each scenario ends up in a single place.